The EmployeeForm code logs with bare integer severity levels. Calls pass 0 for routine trace messages and 2 for failures, e.g. when an insert, update or delete of job history, competences, qualifications or personal files fails. A reader can't tell what 0 or 2 means without opening the logging class. A wrong number is easy to slip in and hard to spot in review. The severity of every log call in these employee form files should be stated by name. What gets logged, and at what severity, should stay exactly as it is now.

Across the EmployeeForm partial files, every Log.Write call ends with a bare integer. Entry traces such as "EmployeeForm.CreateDataTable_JobHistory" or "EmployeeForm.UpdateCompetences" use 0. The success messages after a DAO call ("Added JobID=…", "Deleted JobID=…", "Updated compID=…") also use 0. The paths that run just before throw new Exception(EmployeeForm_lbl_messageSaveError) use 2, as does the catch block in UpdateJobHistory that logs ex.ToString(). The numbers carry real meaning, but only someone who knows the Log class can read it. The failure branches in UpdateJobHistory log "Adding"/"Deleting"/"Updating" at 2 and the matching success lines at 0. That pattern only reads clearly if you already know that 2 is the error level.

I want each call to name its level with constants on the Log class: Log.DEBUG where the code passes 0 today and Log.ERROR where it passes 2. Before I touch the call sites I need to look at Log and check that DEBUG and ERROR exist there and hold exactly 0 and 2. If they don't, this edit would quietly change how messages are filtered. If they are plain integer constants, Log.Write keeps its current signature and every call compiles to the same value.

The code suggests two other routes. One is a severity enum and a changed Log.Write parameter type. That would ripple through every caller in the project at once, including files I'm not otherwise touching. It would also force me to decide how existing integer callers convert. Named constants keep the int-based API and let the switch happen file by file. The other route is separate per-level methods such as a Debug or Error call. That is a bigger API change than the readability problem needs, and it would mix two styles in the codebase during the transition.

The mapping is purely mechanical, but I have to apply it exactly. Every 0 becomes DEBUG and every 2 becomes ERROR, with no re-judging of severity along the way. The catch in UpdateJobHistory stays at error. The "StartDate>EndDate" validation message in the qualifications grid handler stays at debug even though it cancels the edit, because that is what it logs today. Some calls span two lines, with the level argument on the continuation line. Those are easy to miss, so I'll search for the pattern ", 0)" and ", 2)" ending a Log.Write rather than just the first line of each call. In FilesProfessional_beforeCellUpdateEvent the message calls OriginalValue.ToString() and Value.ToString() without null checks. The comment there already notes that assumption, and I'm leaving the message construction alone.

The same substitution has to go through the other EmployeeForm partials: competences, qualifications, personal files, and probably the rest of the employee partials. Otherwise the codebase ends up half named and half numeric. If any literal levels other than 0 and 2 show up, I'll only replace them once I've found the matching constant in Log.

There is little new behaviour to test, so a test should pin the constant values: Log.DEBUG equals 0 and Log.ERROR equals 2. That would catch anyone renumbering the constants later and shifting every call site's severity along with them. Beyond that, a quick run of saving an employee's job history with a forced DAO failure should still produce an error-level entry and show the save-error message, the same as today.